When an obstacle moves soon after a path mesh rebuild, inside the minimum auto-rebuild interval, the mesh is never rebuilt for that move. It waits until some later move lands past the threshold, and if none comes it stays stale. A move within the interval should instead cause a rebuild as soon as the interval has passed.

Right now the obstacle-move handler only stores the move time in m_tObstacleMoved, and Update sets m_fDirty when that stored time is at least m_tRebuilt plus minAutoRebuildInterval. A move that lands inside the window fails this test. Since the time is only set again by another move, that move is dropped unless a later one crosses the threshold. The existing comment even describes this waiting behaviour. I want throttling, not lost moves.

I'll add a pending flag, set in the move handler next to the timestamp. Update then compares the current world clock, not the move time, against m_tRebuilt plus the interval, so a pending move fires once the window has passed. The flag is cleared beside m_fDirty when the rebuild starts, so a rebuild caused by some other dirtying also consumes a pending move. m_tObstacleMoved is probably no longer read here, which still needs a look. A test should move an obstacle just after a rebuild, make no further moves, and check that exactly one rebuild happens after the interval, and none before it.